The packet-reading code for My Club cards and team info no longer builds against the current My Club and Match types. It still refers to old status and rank-type enums, and it passes values in forms the current signatures probably no longer accept. The handlers must compile again, and must mark training and attribute status and team ranks using the keys the rest of the club code uses. Otherwise this data never reaches the screens that read it.

Right now the card readers do two things. When a training block arrives they mark the card with PlayerStatus.PlayerStatus.AbilityTraining, and when an attribute block arrives they mark it with PlayerStatus.PlayerStatus.Attribute. The team-info reader sets the versus action and highlight ranks with GrowthData.Type.TEAM_OFFENSIVE and TEAM_DEFENSIVE as the type argument. The fix is to key the status entries on MyClub.PlayerStatus.Training and Attribute, cast to int, because playerStatus is probably keyed by int now. The rank calls should pass MyClub.VersusType.Action and Highlight, cast to byte. The net-play handlers elsewhere pass PlayModuleType to SetRank with a byte cast too, so byte is the consistent choice. I'd rather not cast the old GrowthData values just to satisfy the compiler. The type should name the versus mode it describes, and the lookups on the reading side probably use VersusType.

One catch is that the numeric values may not match. TEAM_OFFENSIVE and VersusType.Action could be different integers, so I still need to check what SetRank does with its first argument and who reads it back. The same goes for whoever queries playerStatus for training or attribute. Other handlers in this namespace need the same cleanup: Count becomes RecordMax, Create becomes WasCreated, and the qualified EquipType. A test should read a card training packet and an attribute packet and assert that playerStatus holds the keys the club screens query. It should also read a team-info packet and check that action.curRank and highlight.curRank hold the attack and defence ranks under the expected type.